Automatic picking of catches to close a deal is going away. The model tests still exercise that picker, so they will no longer build once it is gone. The suite should cover only behaviour the game still has, and other model tests should keep running.

The current model tests include DealPickerCoversEachRequirementOrGivesNull. It decodes three sellable catches: a Pike of 800, a Pike of 1500 and a Carp of 900. It builds a deal with one Pike requirement and checks two things. A need of 1200 is met by the single catch with id 2. A need of 2400 returns null, because the Pikes only add up to 2300. Since PickCatchesForDeal and DealPicker are being dropped from the model, this test would reference a type that no longer exists and break compilation of the whole test class.

I am deleting the test outright rather than rewriting it. There is no remaining behaviour for it to check, and a reworked version would only test something that has been removed. The kit usage tests above it, including the check that uses_left reaches 0, stay unchanged. Any code that still calls PickCatchesForDeal, probably in deal-closing UI or flow, needs a look so nothing else depends on the picker.